The doc comments in the makeup-setting serialization class point to section numbers in design documents, for example "契約 §1.3", "艤装 §4.3" and "契約 §1.6", and one comment names a contract file. These pointers mean nothing to someone reading only the code. They also go stale when the documents are renumbered or dropped. The same kind of reference shows up elsewhere, such as the voice synthesis wrapper's "§4". I want these cross-references taken out of the comments, and the substantive explanation in each comment kept intact.

The summaries on MakeupSettingIo, Parse, WriteStroke, ComputeStrokeHash and ComputeCacheKey each end with a parenthetical pointing into design documents. So does the inline comment about the tone fields, HueShift, Saturation and Brightness. The class summary even names a contract file together with a section of a fitting-out document. A reader holding only the source cannot follow any of these. Once the documents are reorganised, the numbers quietly point at the wrong text. That is worse than having no pointer at all.

I also considered replacing each reference with a fuller restatement of the document it cites. I'm not doing that, because each comment already states its essential point on its own. The class summary says the workshop writes the settings and the viewer reads them. Parse says corrupt input throws instead of falling back to defaults. WriteStroke says the mask is achromatic and opaque. The tone comment says null means "leave untouched", which is different from 0. So I remove only the reference fragment. Where a parenthetical holds both real content and a reference, I drop just the reference. "評価の Skin" stays in the tone comment, and "破損は例外。黙って既定値に倒さない" stays on Parse. The English implementation notes below the summaries carry no such references, so I leave them alone.

The edit is comment-only. No code changes, so serialization, hashing and cache-key behaviour are unaffected. The line count of the file shrinks by one, because the class summary folds from two lines into one. That only matters if something is keyed on line numbers, and nothing should be.

Other files carry the same habit. The VoicevoxCore Synthesize summary has a parenthetical ending with "表示計画から音響へ写す §4", and I trim it to the phrase without the number. Other sources probably need the same sweep, which I'll find by searching for "§" and "契約". No test can pin down comment text. A build plus the existing tests, left unchanged, are enough to confirm that nothing functional moved.